Naming around saving is confusing. In the pause menu, the full date-and-time string is called `date`, and the date-only part is `date2`. Elsewhere, the screenshot texture is spelled `screeshotTexture`, and a date parameter is called `data`. Names should say what each value holds, so the save and load code is easier to read and change. Behaviour must stay exactly the same.

In the pause menu's save routine, `date` is the whole "dd.MM.yyyy HH:mm:ss" string formatted with the invariant culture. It is used for the folder name, with ':' turned into '-', and it is passed first to `CreateLoadSave`. `date2` is the first 10 characters, the date alone. `time` is everything from index 11 on. Calling the full timestamp "date" and the real date "date2" misleads anyone reading the code. So I'll rename the full string to `dateTime` and let `date` hold the 10-character slice. The `Substring(0, 10)` and `Substring(11)` bounds stay as they are. The arguments to `CreateLoadSave` and `GameManager.Instance.SaveGame` should keep their positions, only under the new names.

In LoadSave, I'll fix the `screeshotTexture` typo and rename the `data` parameter of `SetInfo` to `date`, which matches the local `date` it already slices from the folder name. The `dataText` field itself probably should be checked before renaming, because serialized references may depend on it. No logic changes. A check only needs to confirm that save folders and the date and time shown in the load menu come out as before, including that a second save within the same second is still skipped.